The sample chart's toolbar offers only the indicator lookup, zoom in, zoom out and refresh buttons, so a user cannot draw anything on the chart from it. Add toolbar buttons that let the user start drawing a line and a horizontal line on the chart. The sample should show how drawing tools are offered and started from a custom toolbar.

Right now the start-up code builds one array of IChartCommand objects: OpenIndicatorsLookupChartCommand, ZoomInChartCommand, ZoomOutChartCommand and RefreshChartCommand. For each command it makes a ToolBarRendererButtonItem whose text is command.VisualName, and the click handler calls command.Execute() directly. Adding drawing tools fits this same loop, so I'll append two instances of CreationDrawingChartCommand to the array, one for DrawingType.Line and one for DrawingType.HorizontalLine. That needs new usings for TradingPlatform.BusinessLayer.Chart, where DrawingType probably lives, and for the Commands.Drawings namespace. Each button then takes its label from the command's VisualName. I still need to check that both labels are distinct and read well.

Drawing creation is not a one-shot action like a zoom. It probably puts the chart into a mode that waits for mouse input, and that mode has to be tracked, then ended or replaced when another command starts. Calling Execute() bypasses whatever coordinates that. So I'll route every button through this.chart.CommandProcessor.ExecuteCommand(command) rather than special-casing only the drawing buttons. That keeps one consistent path, and the zoom and refresh buttons should behave as before, though I'll confirm that. A manual check should cover clicking Line and then HorizontalLine in a row, clicking a drawing button and then zoom, and confirming that a drawing gets placed and the chart returns to its normal state afterward.